The payment form's state (current customer, sales summary, payment, table parameters, remarks, discount totals, return-sale references and the like) is declared piecemeal across several partial-class files, and some members such as SelectedCustomer, CurrentSalesCommmon, CurrentPayment, payRemark and TableParam appear in more than one. I want each member declared exactly once, so the class builds cleanly and is easier to follow.

This file opens with a block of properties: SelectedCustomer, ReturnSalesNo (which reads textBoxReturnSalesNo.Text), ReturnSalesId, CurrentPayment, CurrentSalesCommmon, FullMarkdownAmt, TTLDiscAmt, TableParam and payRemark. The other FrmPay partial files declare their own copies of several of these, plus RechargeModel, lstSalesPay, TransforChangeAmt, TTLFactPayAmt, the computed ChangeAmt, PayType, lstPayment and merchantId. If this file is part of the same FrmPay class, which is probably the case given the namespace and the overlapping names, C# rejects a member declared twice across partial files. Scattered declarations also make it unclear which file owns which state.

I am removing these declarations from every logic file and keeping LstSalesMan and the other members here as they are. I still need to check that one shared partial file declares each removed member once, with the same type and accessibility. That matters most for public ones like SelectedCustomer and ReturnSalesNo, which other forms may set or read. ChangeAmt must keep its formula: the sum of lstSalesPay PayAmt minus TTLFactPayAmt. The main check is that the project builds and that a payment still reports the same change.